The shared dialog base exposes its 520-pixel width as a constant named `Width_`. The name is awkward, looks like a leftover workaround, and is easy to confuse with the form's own `Width`. Dialog layout code should read clearly and keep behaving exactly as it does now.

The base class declares `protected const int Width_ = 520`. It uses that constant for the initial and final `ClientSize`, for the content width in `AddText` and `AddCheck`, and for the right edge where `AddButtons` starts laying out buttons. The derived dialogs use it too: this error/support report dialog, the feedback dialog and the registration dialog all compute field widths as `Width_ - Pad * 2` or split it into two columns. The trailing underscore only dodges a clash with `Form.Width`, which is the real window width and not this layout constant. Renaming it to `DialogWidth` says what it is.

This is a pure rename. The value stays 520 and every arithmetic expression stays the same, so the layout does not move. Since the constant is protected, I have to update every subclass in the same step, and the compiler will flag any reference I miss. I still need to search the project for other uses of `Width_`. No new test is needed beyond the build passing and the dialogs opening at the same size.